The sales-representative report test expects amounts written with a dot as the decimal separator, such as "2048.00". The app shows Turkish-formatted figures with a comma, such as "2048,00". The test should check for what a Turkish user actually sees on screen.

This test signs in and opens the "Satış Temsilci Raporu" shortcut. It runs the report for November–December 2026 in TL and checks for "2048.00" and "2257.60". It then filters by the "Yaz 2027 Koleksiyonu" project, checks for "2200.00", and checks that "2257.60" is absent. Those dotted strings assume invariant or English formatting. The app probably renders amounts in the Turkish culture, which uses a comma decimal separator. If so, the positive checks would fail even when the values are right. The negative check is worse: "2257.60" can never appear, so it passes whether or not the project filter works.

I will change all four literals to the comma form. I will not make the test culture-neutral, because what we want to confirm is the text a Turkish user sees. I leave the document numbers "136-000001" and "136-000002" alone, since they are not decimals. Other report or order tests that check decimal amounts probably need the same review.